The combine panel in the HUD still reads its building through opaque members. It checks whether the building is alive with `W()` and gets the building level from `luy`, and the level is used in many places. Other code that works on the same building type is moving to descriptive names such as `HasHealth()` and `Level2`. Once those names replace the old ones, this panel stops compiling. Even before that, it is hard to read, because nobody can tell what `luy` means. The panel should use the descriptive names everywhere it touches the building, and its behaviour should stay exactly as it is.

This panel talks to its `Building` in two ways. In its per-frame update it closes itself when `this.building` is null, when `this.building.W()` is false, or when `session.player` is null. Everywhere else it reads `this.building.luy` as the combine level. That level goes into the preview cache key (`previewLevel`) and into both `ItemFactory.CombineAndUpgrade` calls, the merge loop and the real combine. It also appears in the subtitle string, in the `levelText` under the portrait, and in the section header, which clamps it with `Math.Min(100, level)` and falls back to 1 through `this.building?.luy ?? 1`.

The building type's members are being renamed across the project. `IsAlive` in the seeker code now uses `Body.HasHealth()`, `ActionMenu` prunes with `HasHealth()`, and the tooltip compares `Actor.Level2` where it used to compare `luy`. So `W()` becomes `HasHealth()` and `luy` becomes `Level2`. This file has to follow, or it keeps pointing at names that no longer exist.

The fix is a straight rename at every use site, with nothing else changed. I could wrap the level in a small local helper on the panel, but the old code reads the field directly at each site, and the tooltip does the same with `Level2`. Keeping the same direct access makes the change easy to check line by line. Caching the level once per frame would change when the preview notices a level change, so I'm not doing that.

A few details need care. The null-conditional in the section header must survive the rename, so it stays `this.building?.Level2 ?? 1`. The short-circuit order in the close check must stay the same: the null test comes first, then `HasHealth()`, then the player check. If that order changed, a null building would be dereferenced. `previewLevel` is still compared against the level each time the preview is asked for, so a building that levels up while the panel is open still rebuilds the preview.

I'll also search the rest of the file for other uses of `W()` or `luy` on this building or on anything else of type `Building`. Anything I miss will fail to compile, and the compiler will point me to it. The `StringTable` calls with opaque names stay as they are, since they are not part of this rename.

For testing, the important point is that the rename doesn't change behaviour. With a building at some level, the subtitle, the portrait level text, and the capped section header should all show that level, and the header should show 100 when the level is above 100. The preview should be rebuilt when the level changes and reused when it doesn't. Both the preview and the final result should match `CombineAndUpgrade` called with that same level. The panel should close once the building loses all health or when the player is gone. A null building should still give level 1 in the header instead of throwing.